The exercise forms build the path to each animation GIF by appending a backslash and the file name to the application folder. On platforms where the backslash is not a directory separator, the path is wrong and the Bitmap constructor throws. The Cable_Pull_Downs form then cannot be built, and neither can the other exercise forms. The GIFs should load there as well, both on form construction and when switching views.

Cable_Pull_Downs joins strAppDir and the GIF name with "\". It does this once in the constructor, for reversegrip_pulldowns_new_sb.gif. It does it again in the view-toggle handler, which loads either the "new2" or the "new" GIF based on viewcounter, restarts the animation with fw2 or fw1, and bumps or resets the counter. The comments already note that a missing file makes New Bitmap throw. Where backslash is not a separator, the joined path names a file that does not exist, so that is exactly what happens.

The smallest fix is to use "/" in all three literals. Windows file APIs accept forward slashes, so that platform probably keeps working. Path.Combine would be more formal, but it means rewriting every call site. Every other exercise form builds its path the same way (flyes, Preacher_Curls, Lunges, Chins and the rest), so I change them all alike. The toggle logic, frame widths and locations stay as they are. A test should construct the form and toggle the view twice, checking that each GIF loads without an exception. It should also confirm that strAppDir has no trailing separator, which I still need to check.